The helper that formats the species (grex) name and the display routine used after fetching the list of orchids to export are bound to an exporter instance. They probably do not depend on any per-export state, so tying them to an instance is misleading and forces callers to have one. They should become class-level helpers that any caller can use, while the Word export output stays exactly as it is today.

In the exporter, the title cells for a plant sheet and for the quarantine sheet are built by adding a phrase for the genre in upper case, then whatever formaliserGrex returns for the species from maFiche_.getEspece(), then a closing parenthesis. A separate path builds a JDOMClient, asks it for getListeOrchideesToWord, and passes the resulting Fiche array with d to affichage. All three calls currently go through this. As far as I can tell, formaliserGrex only turns a species string into a formatted phrase and affichage works from the array and argument it receives, so making them static is the honest signature. I want to confirm in their bodies, which may sit in another part of this partial class, that neither reads instance fields such as maFiche_ before I change them.

Once they are static, C# rejects calling them through this, so every such call has to lose the qualifier. The three sites here are the ones I know of. Other parts of the class may also call these helpers through this, and I should search for those and update them in the same change. Behaviour must not move: a test should export a sheet and a quarantine sheet for a fiche whose species needs grex formatting and check that the title text and its formatting are the same as before, and that the bulk export path still reaches affichage with the fetched list.